The board's row count is hard-coded as the literal 7 in several places: the static block grid size, the hint scan over rows, the bound check when a block moves left, and the row cleared on level-up. Changing the board height means finding every 7 and risks missing one. The height should be defined once and used everywhere consistently.

The grid `staticBlocks` is sized 5 by 7. The literal 7 appears again as the upper bound of the hint loop that looks for a row holding four cards. It also appears in the guard `new_y >= 7` before indexing `staticBlocks[block_x - 1, new_y]`, and as the argument to `RemoveAdditionalRow` on level-up. These must all agree. If the array dimension and one bound drift apart, the left-move check could index past the array, or the hint scan could skip rows.

I'll replace each of these uses with a single named row constant, NUM_ROWS. Its definition probably still needs adding in this class, with value 7, so behaviour stays the same. The column count 5 is also a literal, but I'm leaving it for now to keep this change small. I'll grep the rest of the file for other 7s that mean row count, such as spawn or game-over checks. I'll leave alone any 7s that mean something else. The Bubble class gets similar treatment for its frame count. A test should confirm that blocks move left at the top edge without an index error, and that level-up clears the same row as before.